ProductConfig.Init, like several other content loaders, builds its own StringReader and XmlSerializer to turn RS_CONTENT/ProductConfig.xml into an object. This ad-hoc parsing is duplicated across the codebase. The loading should use the project's shared XML-to-object path, so all content files are deserialized consistently.

Right now ProductConfig.Init returns early if mInstance is set. Otherwise it reads RS_CONTENT/ProductConfig.xml through RsResourceManager.ReadContent, returns if that gives null, and deserializes with a fresh XmlSerializer over a StringReader. ProductSettings, AdData, MonetizationData, KAMoreGamesData and PSSlideStoreData all repeat this pattern, and ItemsInStoreData deserializes its loaded store file the same way. WsWebService.ServiceCall.ProcessResultValue<T> already turns XML text into a typed result, so I'll route every one of them through it instead of writing a new helper. Init becomes a single guarded assignment when mInstance is null. The System.IO using goes away. System.Xml.Serialization stays because the class still uses serialization attributes.

One edge case is that ReadContent can return null. The old code skipped deserialization in that case. I need to check that ProcessResultValue handles null input gracefully, probably by returning default, so mInstance stays null and a later Init can retry. A test should check that a valid file gives the same object as before, and that a missing file leaves mInstance null without throwing.